The examining screen has fallen out of step with the services it depends on. The user manager now authenticates with a typed domain user name rather than a plain string. The licence and notification sources now publish their state through interfaces. As a result, the screen's enabled state can stop refreshing when the remaining licence days or the update notification change. The view model should build against these interfaces and keep IsEnabled current.

In ExaminingViewModel, when the user is not the current examiner, the code passes AdminName as a raw string to _userManager.Authentificate. That call now needs a DomainUserName, so I convert with DomainUserName.Parse(AdminName). I still need to check what Parse does with blank or malformed input. If it can throw, the validation this view model does through INotifyDataErrorInfo has to reject such input first. The two property-changed handlers exist only to raise IsEnabled. They compare args.PropertyName with Reflector names taken from DomainData.AllDaysRemaining and RemoteUpdater.RemoteUpdateInfoAvailable. If the senders are now ILicenseViewModel and INotificationState, as seems likely, those names are never raised and IsEnabled goes stale.

I point the comparisons at ILicenseViewModel.LicenseRemainingDays and INotificationState.Notification. I keep Reflector rather than literal strings so that a later rename breaks the build instead of silently breaking the refresh. I also update the comment that names the property. The handler method names can stay for now. I add a Localization alias to the usings as well. A test should raise PropertyChanged with LicenseRemainingDays and with Notification and expect an IsEnabled notification each time. It should also check that any other property name produces none, and that a non-examiner's name reaches Authentificate as a parsed DomainUserName.